The strongly typed DataSet classes for the profile data carry many members that nothing appears to use: a typed index accessor on every table, a parent-row property on almost every child row, and several "is this column null" checks. They make the classes much longer, make it hard to see which access paths the editor really relies on, and leave a surface that must be kept consistent by hand. I want each of these classes trimmed to what the program actually needs, with reading, adding and saving profile data working as before.

Today every typed table class in this file, from VersionDataTable through VariablesDataTable, has an int indexer that casts this.Rows[index] to its row type. Most row classes also have a DriverRow property, or DeviceTypeRow on VersionRow, built on GetParentRow and SetParentRow with a relation name such as "Driver_ControlTag" or "DeviceType_Version". ControlTagRow, RealTimeTagRow and ResetTagRow also have IsXNull methods for Overridden_Data_Type, and RealTimeTagRow has them for Eng_Full, Eng_Zero, Raw_Full, Raw_Zero and Deadband as well.

As far as I can tell none of this is called. The editor probably walks rows through Rows or relation helpers and reaches parents some other way, which would explain why it works without these members. I won't trust that guess, though. Before deleting each member I search for references and build, because an indexer is easy to miss: table[i] looks just like a list access, and a DriverRow property can be hidden inside a longer chain of member access.

I keep everything that has a real use: the Count property, the column accessors, the AddXRow methods that take a parent row, the typed value properties with their StrongTypingException handling, and the SetXNull methods, including SetOverridden_Data_TypeNull and the Set methods for the RealTimeTag columns. ControlTagRow keeps IsNormallyClosedNull and SetNormallyClosedNull while its Overridden_Data_Type check goes. The cut is per member, not "all null checks", because I only drop what has no caller. I am not marking these members obsolete. That would keep the clutter and still mean maintaining them. Letting the designer regenerate the files is also out, since that would bring all of them back. The relations themselves stay in place, because AddXRow uses them to attach a parent. Only the convenience accessors over them go away.

The risky edge is the null checks. Without IsOverridden_Data_TypeNull and the others, a caller that reads a DBNull value through the typed property gets a StrongTypingException and has no typed way to check first. So I need to confirm that every caller reading those columns already goes through IsNull on the column or through the untyped indexer. I also need to make sure no comment still tells readers to call a helper that no longer exists. The legacy ResetTag row shows the same issue: its Command and TagID comments point to IsCommandNull and IsTagIDNull, which that row doesn't declare. The same pass should correct those comments and trim the other typed DataSet files the same way, removing their indexers and, where nothing reads it, the ResetTags_Id accessor.

Nothing else in these files should depend on the removed members, since generated code like this tends not to call its own convenience accessors. The compiler will confirm that in any case. Anything in the rest of the project that breaks has to move to Rows with a cast, or to GetParentRow with the same relation name, rather than having the member put back.

For tests, I want to load a representative profile and check the row counts per table and the values in the kept typed properties. Reading a null Overridden_Data_Type or Deadband should still raise StrongTypingException through the property, and checking the column with IsNull should still return true. Adding a ControlTag or Version row through AddXRow with a parent should still link it to the right Driver or DeviceType when the data is written back out and reloaded. Saving and reloading should give back identical XML.